Resource lookups across the Windows Forms code are written inconsistently. Some places say `Properties.Resources`, which depends on which `Properties` namespace the enclosing namespace happens to find. Others spell out a long fully qualified path. Some already use a short `Resources` alias. That makes it easy to pick up the wrong assembly's resources, or to break the build when namespaces move. I want every reference, including the checkbox style images here, to use one short, explicit `Resources` name. What the controls show and do should stay exactly the same.

In this file, the checkbox style code sets the default images from `Properties.Resources`. For the default style it reads the `Checkbox_Check_32`-family properties directly. For named styles it calls `ResourceManager.GetObject` with `cb_{style}_on`/`off` names and `Culture`. Inside `namespace GalroNix.Windows.Forms`, the partial name `Properties` resolves by walking outward through the enclosing namespaces. Which resource class it binds to therefore depends on what `Properties` namespaces exist along that path. That is fragile, and it does not match code elsewhere that uses a `Resources` alias or a fully qualified `GalroNix.Windows.Forms.Widgets.Properties.Resources`.

I'm replacing each `Properties.Resources` with `Resources` so the choice is made once, at file level, in an alias. This follows the pattern other files use, where the alias sits at the top of the file rather than inside the namespace. I could fully qualify every use instead, but that repeats a long path on every line and is what I'm removing from the explorer-menu code. I still need to confirm that this file gets an alias pointing at the correct project's resource class, and that no type named `Resources` in scope shadows it. The other files in the same sweep, including MessageService prompts, ribbon buttons and licensing messages, get the same rename.

Behaviour must not change. Each default image is still assigned to both the live field and its `default_` twin, so the ShouldSerialize checks still compare by reference. The named styles still reuse the normal image for hover. A missing resource name still yields null through `as Bitmap`, exactly as before. A test should check that each style, in both sizes, loads non-null images from the intended assembly. It should also check that a freshly styled control reports nothing to serialize.